The sewer grate script has fallen out of step with the networking layer and the cutscene manager that other interactables now use. It still refers to the old all-caps receiver and validation names, and it calls the cutscene start in its old form. The RPC that ends a player's entry fade also has to be accepted only when it comes from the server, as its comment says. The grate should build and behave as before: the player enters, the cutscene runs, the door opens for everyone, and a client cannot end another player's fade.

Right now the grate registers ClientRequestEnter with RPCValidateMask.CLIENT. It sends the enter request with RPCRecievers.SERVER and broadcasts the door state with RPCRecievers.ALL. It starts the cutscene with only the grate and the player controller. The comment above the registration says the RPC is only accepted from the server, so a client cannot end someone else's fade. The mask chosen there does not say that. The newer code, such as the parachute area and the fishing rod, registers client-bound RPCs with RPCValidateMask.Server and sends with RPCRecievers.Server, so the grate should use those same names.

The fix is to move each call to the current spelling: Server for the server-only request, All for the door broadcast, and Server as the validation mask on ClientRequestEnter. I keep All for the door instead of switching to OthersBuffered, which TransitionDoor uses. The grate's own comment says the RPC goes to everyone and ClientSetDoorOpen skips the server. Changing the audience would change behaviour, and it could play the door twice or not at all. StartCutscene now takes a third argument, and TransitionDoor passes false. I want to confirm what that flag controls, but matching TransitionDoor is probably what keeps the old behaviour here. The cutscene still gets stopped from ClientRequestEnter once the server reports the spawn.

Testing should cover three things. A remote client entering the grate gets its fade ended only by the server's message. A ClientRequestEnter sent by another client is rejected. The door open state shows up on all machines without playing twice on the host. It is also worth checking any other callers of StartCutscene beyond these two interactables.